When the main window loads, it fills the view-setting labels (scans per B-scan, wiggle, A-scan, left/right set, Un_dp, wiggle amplitude) and draws the profile with its own copy of the logic. When the global view settings change later, a different routine does the same job. The two copies can drift apart, so a freshly opened window may not match one that has been refreshed. Loading should show exactly what a view change shows.

Right now the Load code assigns lblScansBscan, lblScansBscanGSkip, lblWigg, lblAscan, lblLST, lblRST, lblUn_dp and lblAmWig from the globals, then calls ShowProfile(). ChangeView, documented as taking the changed global view settings into the window and showing it anew, starts by assigning lblScansBscan and lblScansBscanGSkip itself. This is the same work in two places. I'll have Load call ChangeView instead of ShowProfile and drop its own assignments of those labels. I'll keep lblW_a, lblW_Spn and lblW_ch in Load. I'll update the summary on ChangeView to say Load uses it too. The alternative is to keep the assignments in Load and add the missing ones. That would leave two copies that could drift apart again.

Before relying on it, I need to check that ChangeView really sets every label I stop setting in Load, including lblWigg, lblAscan, lblLST, lblRST, lblUn_dp and lblAmWig. I also need to check that it ends by rendering the profile the way ShowProfile did. It probably calls into the B-scan building path, and that path has to be safe before the rest of Load runs: GetMarkersNoW, the point lists, the fonts and the palette format are set around it. A check should open a new window and compare every one of these labels and the drawn profile with the same window after a view-setting change. They should be identical.